The printing and listing code for ladder programs no longer builds against the current serializer and print preview pieces it relies on. This blocks printing, print preview and the FAS, expansion data register and tag name listings. The calls that fill those listings still use an older way of handing back the item and value lists, and the tag name listing still passes an argument it no longer takes. The code needs to build again and behave as before. The preview should show the same FAS, EXD and tag name pages. Each listing should still write its .FAS or .TAG file next to the program and open it in Notepad as it does now.

This part of the print code gathers the listing data in six places. It calls ListingFAS with the ladder or programEditor, the FAS data and the Modbus info table, and gets back listFASItems and listFASValues. It calls ListingExpansionDataRegisterSettings with ladder.ExDataRegisterSettings to fill listEXDItems and listEXDValues. It calls ListingTagNames with the ladder or circuit diagram, its symbol table and print settings to fill listTagNameStrings. Every call goes through an ISerializer backed by LadderSerialiser. An empty path means "just give me the lists for the preview". A path built with Path.ChangeExtension means "also write the listing file". Today all of the lists are passed by ref, and ListingTagNames also gets mainForm.TagManager as its last argument.

The cause of the break is that these call sites no longer match the serializer. As I read the interface now, the lists are produced by the serializer rather than updated in place, so they are out parameters. ListingTagNames also seems to have stopped taking the tag manager, probably because it looks it up itself or no longer needs it; I will confirm that against ISerializer before editing. C# will not accept a ref argument for an out parameter, so every call has to change, not just one. The same kind of drift shows up elsewhere in the print code: GetRungSizeInPixels and GetSymbolList lose their arguments, and the preview dialog moves under the WINDLDR namespace. The fix fits the callers to the interface.

Making the callers match is better than adding ref overloads to the serializer or keeping a TagManager parameter just for these call sites. Those would keep two shapes of the same API alive for no gain. Nothing here reads the lists before the call, so out describes exactly what happens. The existing lines that set the lists to new List instances just before each call become redundant. They are harmless, and I will leave them so the fields are never null if a later edit reorders things.

The using directives need tidying as well. The directive for WindLDR.CustomPrintPreviewDialog no longer points where the dialog lives, since the new dialog class is declared in WINDLDR.CustomPrintPreviewDialog. The WindLDR.DataClasses.Ladder import looks unused here. Keeping either one risks an unresolved namespace or an ambiguous name, so both go. I still need to check that every type this file uses still resolves after that.

Some edge cases matter. The preview path passes string.Empty or String.Empty as the file path, and that must still mean "do not write a file". The FAS listing starts Notepad without checking the result, while the EXD and tag name listings only open Notepad on a true return. I will keep that behaviour as it is rather than change it quietly here. The ladder and circuitDiagram branches of the tag name listing must both change in the same way.

A test should cover several things. First, the project builds. Second, the print preview for a program with FAS settings, expansion data registers and tags still produces non-empty item and value lists and the same pages. Third, running each listing writes the .FAS or .TAG file beside the program file. Fourth, the tag name listing returns true and opens Notepad for both a ladder program and a circuit diagram. It would also help to confirm that the tag names listed still match the symbol table, now that the tag manager is no longer passed in.